The mod manager's Steam Workshop browser cannot be reached or exercised in the test harness. Choosing the Workshop button from the mod manager main menu leads to a screen type that has no test layout. There is no category screen for picking items or collections, and no browser screen with results, tags, sorting and paging. The harness needs working layouts for both screens, so tests can drive the whole path from the setup room to the browser's first page and check paging, sorting, tag filtering and favourites against a fake Steam catalogue.

Right now the layout builder in ModScreenLayouts creates the earlier mod screens and stops after the popup, which gets a list parent and a Back button placed in a one-column grid. Nothing registers prefabs for MenuManager.ScreenType.SteamWorkshopCategorySelect or SteamWorkshopBrowser. So when SteamWorkshopCategorySelectScreen calls ModManagerScreenManager.OpenSteamWorkshopBrowserScreen, or a test loads the browser directly, there is probably nothing to instantiate.

The category screen is simple. Its Awake wires ItemsButton, CollectionsButton and BackButton, and its SetupSelection takes its own Selectable as the root. I build it with the existing Screen<T> and Button helpers and lay the three buttons out in a single-column Grid, the same way the popup does it, so default selection and up/down navigation work. The browser needs more. It instantiates WorkshopBrowserEntryPrefab for each result, so I make a prefab with Layout.Prefab that has Title, Author, Vote and a RawImage Preview. It also instantiates TagButtonPrefab, which needs a Selectable, an Image and a Label. The screen fields are ScreenTitle, PageDisplay and Status texts, Tags and Results layout parents, and the sort, next, prev and back buttons. The browser probably swaps a material on each button's Image to show which sort is active, so each button gets an Image, and the screen gets SelectedButtonMaterial and DefaultButtonMaterial. I could have added a hand-written Grid for the browser, but the tag and result rows are filled in at runtime, so I leave the placement of those buttons to the screen's own code.

One thing follows from that. The browser buttons sit on a horizontal row, not a vertical column. The Choose helper in ModScreenTests now matches the horizontal axis before the vertical one, and the new WorkshopTests helper uses the same order. I still need to check that the existing mod-screen tests pass with that ordering.

The tests should pin down the title, "Steam Workshop Items". They should also check that the first page reads "1-10 of 62" with Item 62 listed first. Beyond that they should cover paging, both sort orders, tag filtering and favourites, using the fake catalogue from SteamAPI.CatalogueVariable. Each step should wait until Status no longer reads "Querying Steam Workshop...".